Form state persistence restores and saves the wrong thing for one save mode. When the save type is set to Size, the form's width and height are neither saved nor restored. Position-only mode applies saved dimensions, which it should not. Size mode should persist dimensions and Position mode should not.

In the three switches on _SaveType that deal with dimensions, the cases that fall through are FormSaveType.Position and FormSaveType.SizeAndPosition. Two of them restore and one saves. The restore path sets Width from oFormInfo.Dimensions.Width when it is not -1. The save path writes _NormalStateDimensions into oFormInfo.Dimensions. So choosing Position-only makes the form also store and reapply its size, while choosing Size leaves the dimensions untouched. That is the reverse of what the enum names promise. The problem is probably a slip in the case labels, so I replace Position with Size in each of these three switches. That is better than restructuring the logic, since the SizeAndPosition fallthrough is already right.

The location-handling switches elsewhere should still list Position and SizeAndPosition; I need to check them. The maximized-state restore also uses normal bounds, so it must follow the same case. A test should save with Size mode and reload to confirm the width and height come back. It should also confirm that Position mode leaves the size at its default, and that a stored width of -1 is still skipped.